Duplicating the customizations of a static customization stack currently has to be written as a static helper call, with the stack passed as a plain argument. That reads awkwardly in the fluent, pipe-style code used to build styles. Callers should be able to invoke DuplicateStackCustomizations directly on a stack instance, in the same way they call methods like Push.

DuplicateStackCustomizations in StaticCustomizationDuplication takes a StaticCustomizationStack<TValue> and a Duplicate delegate. It returns the stack itself when it has no customizations. Otherwise it keeps each customization in its original order, with any copy placed right after it. The method already sits in a static class, so the smallest fix is to mark the stack parameter with this and turn it into an extension method. That keeps the name, the DynamicallyAccessedMembers annotation on TValue, and the body exactly as they are. Existing static-form calls still compile. A wrapper instance method on the stack type would be the other option, but it would duplicate the entry point for no gain.

Style code is moving toward chained calls on stacks, such as FontWeight.Push(...) inside Pipe lambdas, and the extension form fits that pattern. Nothing else in this file needs to change. Call sites could be simplified to stack.DuplicateStackCustomizations(...), but that is optional. A test should check that the extension syntax gives the same result as the static call: the same instance for an empty stack, and order preserved with copies placed after their originals when the delegate returns non-null.